Progress gauges for the wash, repair and petrol activities only live in memory. When the wash scene, the repair scene or the petrol pump raises its green gauge, the new value is never saved. A later scene that reads the saved gauges, such as the race, can still think the car needs oil right after the player has refuelled. Each gauge raise in these scenes should be saved under that gauge's stored key at the same time, so that later scenes see the player's real progress.

Today Third_Scene, Scene_4 and Petrol_Pump_Scene each raise a gauge on GameManager.Instance (green_Img1, green_Img3, green_Img4) inside an "if below threshold" guard. Nothing writes to PlayerPrefs there. The race tests set up their gauges by calling PlayerPrefs.SetFloat on "green_image3" and "green_image4", so the race probably reads the saved values rather than the GameManager fields. That would explain why a player who fills up at the pump still gets the oil popup.

The smallest fix is to write the PlayerPrefs key inside each guarded branch, right after the field is set. A value that is already higher is then neither lowered in memory nor written again. I could instead save every gauge at scene exit or from a GameManager setter. But the guards are spread across the scenes, and a scene can be left partway through, so saving at the point of the raise is the most reliable. The keys have to match the ones the race test uses. For the wash gauge I use "green_image1", following the same pattern; I still need to check that whatever reads it uses that same key.

For the tests in this wash file, each place that checks green_Img1 should also check the saved "green_image1" at 0.2, 0.4, 0.6 and 1. A small helper keeps each of those checks to one line. The repair and driving tests get the same kind of checks. A race test should also cover the full sequence: refuel at the pump, load the race, press the pedal, and expect no oil popup and the motors running.